Invoking a native predicate on LibraryInfoContent with a key/value pair argument hands the native method the wrong kind of pointer. The predicate expects the pair's value data, so it reads garbage or misbehaves. The call should pass the pair in the form the native side expects, so predicates evaluate correctly.

The method builds a single-element argument array for il2cpp_runtime_invoke. It puts IL2CPP.Il2CppObjectBaseToPtr(d) into that slot, which is the pointer to the boxed managed object, header included. For a value-type parameter such as the pair, il2cpp_runtime_invoke expects a pointer straight to the value's data, not to the object that wraps it. Today the native predicate therefore reads the object header as if it were the pair's fields. The fix is to unbox: call il2cpp_object_unbox on the object pointer and pass that result instead. I also switch to Il2CppObjectBaseToPtrNotNull, since unboxing a null pointer would fail; a null d now fails on the managed side instead.

The comment above the assignment needs updating too, because it says "native pointer" and should say unboxed value data. Nothing else in the invoke path changes: the self pointer, the exception check and the result handling stay as they are. A test should call a predicate through this path with a pair whose key and value are known, and check that the native side sees those exact fields and returns the expected bool.